In the livestock GHG form, every time the reporting year changes while a livestock type is already chosen, the year is appended to the current name. Picking 2023 and then 2024 for sheep yields "sheep_2023_2024" rather than "sheep_2024". The name should always reflect only the latest type and year.

Right now YearValuesChanged stores the first selected year in reporting_year. When both reporting_year and livestock_type_id are non-zero, it sets name to the existing name plus "_" plus the year. Nothing strips the earlier suffix, so each year change adds another one. The fix is to build the name from the type label and the current year every time, not from the previous name. TypeValuesChanged presumably does that already when the type is picked. My plan is to have the year handler call TypeValuesChanged with the current livestock_type_id, so the naming rule lives in one place. I still need to confirm that TypeValuesChanged itself adds the year suffix when a year is set. Otherwise the result would lose the year entirely.

The guard stays as it is: with a zero year or zero type, the name is not touched. I'll update the doc comment to say the name is rebuilt, not appended to. The test should pick Sheep, then 2023, then 2024 through the real selects and check that the name is "sheep_2024".